The SqlBridge find query binds its constraint parameters against its own compiled command-text object, field-type names, value converters and exception calls. The other find and join query parameter classes are moving to a shared compiled parameter map, shared conversion helpers and numbered error helpers, so SqlBridge is now the odd one out. A constraint on a boolean attribute also falls through to "Invalid SqlBridgeFindConstraint.FieldType." and is never bound. SqlBridge binding should take the same compiled parameter map as the other find queries, raise the same kinds of errors, and bind boolean attribute constraints.

InitCommand casts the specification to SqlBridgeFindQuerySpecification and then branches on the database family: an Oracle path, a SQL Server path, and a fallback that throws "Database implementation not supported by SqlBridgeFindQuery." Both database paths walk ConstraintValues and look each name up in the compiled query's ConstraintParameterNameMap, throwing if the name is unknown. They then find the matching SqlBridgeFindConstraint and pick a binding by field type and attribute value type. Strings, with optional like-wrapping, bind as String sized to the final length. Int and UID bind as an 8-byte Long, Float as Double, and Datetime as DateTime. On SQL Server, dates below SqlDateTime.MinValue are clamped first. Anything else throws.

The trouble is that this class depends on SqlBridgeFindCommandText and on the older names around it: ParameterNameSql and AttrValueType on the map entry, the BasicString, BasicObj, Regular and AttrDef field types, the SqlBridgeFindParameters.GetParameterValueAs* converters, and IceNetException.Throw. FindQueryParametersImpl.SetParameterValues and BridgeIDbFindCompiledQuery are switching to QueryParameterMap, and the dump code is switching to QueryImplUtils helpers. So I change the last parameter of InitCommand to QueryParameterMap, in both the ISqlBridgeFindQueryParameters interface and the class. Lookups go through its Parameters dictionary. Each entry's ParameterName and BaseValueType replace ParameterNameSql and AttrValueType. The string, long, bool, real and datetime converters in QueryImplUtils replace the old SqlBridge-specific ones. The old using for Core.Diag goes, and CoreImpl.Sdk.Database.Query comes in.

I could have wrapped the shared map in an adapter that still looks like SqlBridgeFindCommandText. That would keep a second parameter shape alive only for this class, which defeats the point of sharing. The two database branches are near duplicates, but I keep both as they are. They differ in name prefix and date clamping, and folding them together is a separate change. The field-type checks become ObjID, ObjName, ObjDescription, and ObjAttr combined with String or Text. The attribute branch that handled UID now handles Bool, reading the value through GetBoolParameter and still binding it as an 8-byte Long.

For errors, an unknown parameter name, an unsupported database, and a constraint name missing from the specification all become ThrowDatabaseError4701, which keeps the specification name as context. The invalid field type becomes ThrowRuntimeError1001. The message strings stay the same.

Some edge cases need care. Several constraints can share one parameter name, and GetSqlBridgeFindConstraint still returns the last match. An empty string still binds with size zero after like-wrapping. The local parameterNameSql is still built with a ":" or "@" prefix and never used, because AddInputParameter gets the bare name. With UID replaced by Bool, a UID attribute constraint would now reach the invalid-field-type throw. I still need to check whether SqlBridge specifications can carry UID attributes, and the comment above that branch still talks about UID. Callers of InitCommand in the SqlBridge compiled query also need to pass the shared map, and the field-type enum and map entry type must expose the new names.

Tests should cover several things. A boolean attribute constraint should bind as a Long of size 8 on both Oracle and SQL Server. String and like constraints on ObjID, ObjName and ObjDescription should bind as String with the wrapped length. A SQL Server datetime below SqlDateTime.MinValue should be clamped. An unknown constraint name should raise the 4701 database error, and so should a database family other than Oracle or SQL Server. An attribute of some other value type should raise the 1001 runtime error.